Diagnostic logging can only be gated on a numeric verbosity level today. Callers, such as new plug-in invocation code, want to emit a diagnostic message only when the configured log verbosity has every requested flag set. The message should not even be built otherwise.

Right now the logging utility has a WriteDiagIf overload that takes an int requiredLevel and checks it through logDiag. There is also a writer that takes a verbosity and a Func<string>. Nothing lets a caller say "log this only if these LogVerbosity flags are on." The new plug-in and callable-assembly work will want to log detail about method invocations without paying to format messages when that category is off. I'll add a WriteDiagIf overload that takes a LogVerbosity and a Func<string>. It tests (ExpSettings.Log.Verbosity & requiredVerbosity) == requiredVerbosity, so all requested flags must be present, not just any one of them.

Only when that check passes does it invoke fnMessage and call writeText with Assembly.GetCallingAssembly(), LogEntryType.Diagnostic and the configured verbosity. This keeps the lazy message. One edge case: LogVerbosity probably has a zero-valued member, and requiredVerbosity of zero always passes, so the message is always written. A call with a literal 0 probably binds to the int overload instead, which I still need to check. Tests should cover partial flag overlap (must not log), a full match, and that fnMessage is never called when the check fails.